Three status messages give too little detail: file-not-found, the find result and the replace-completion message. Today they say only "ファイルが見つかりません。", "検索結果" and "置換完了". They should name the missing file, say what the search found and say what was replaced, so users know which file or how many matches are meant.

The resource accessors Error_File_Not_Found, Find_result and Replace_Result now return fixed strings: "ファイルが見つかりません。", "検索結果" and "置換完了". Because they hold no placeholder, the caller cannot insert the file path or the result detail, so the user sees a generic message. I'll change the resource values to "ファイルが見つかりません:{0}", "検索結果:{0}" and "置換完了:{0}". Callers can then fill them with string.Format. This keeps localization in the resource and avoids building the message by concatenation at each call site. The designer comments for these properties should match.

The .resx values also have to change, along with any other culture files that contain these keys, and every call site has to pass an argument. A string that has a {0} but is shown without formatting would display the braces literally. It is worth checking that no caller runs these through string.Format with no arguments, which would throw. A test should check that each formatted message contains the supplied path or result.